When several recipes are in use (a multi-recipe setup with more than one form), NG images from a camera whose part was inspected with a non-default recipe are filed under the folder name of the default recipe's detector. They should go under the save name of the recipe that actually inspected the part, so the operators' sorted NG folders stay correct.

For a Quality 2 cell, the image-saving code always takes Instance.Recipe. It then builds the category folder name by looking up "category.DisplayName" of that recipe's main function in _opSaveName. With IsMultiRecipe on and FormNum > 1, the front inspection probably ran the part through RecipesForMultiCamera[cell.recipeIndex] instead. So the DisplayName used here can belong to a different detector than the one that flagged the part, and the lookup either picks the wrong save name or falls back to the fixed category. I'll choose the recipe with the same condition FrontProcess uses, to keep the two in agreement. That means checking IsMultiRecipe, FormNum > 1, and that recipeIndex is at least 0 and below FormNum, and falling back to Instance.Recipe otherwise. The range check matters because cells that carry no valid index must not throw.

The same selection is needed in the other save path, which has identical logic. A test should use two recipes, give the second one a DarkMarks print function, send a cell with recipeIndex 1, and assert the file lands in that recipe's "Print.DarkMarks" folder. It should cover more than one formType/saveImgType combination.